Saving settings on the main form gives back the wrong result. The save routine is supposed to return its own result string, but after it adjusts the picture list and category list it returns a leftover number: the position reached by the last of the loops that update the list items. Anything that reads this return value can mistake that number for a real outcome. The return value should no longer be affected by the item updates. The updates themselves should behave exactly as they do now: every item gets the new image offset and font size.

`__main_save_settings` declares a local `result` string, initialised to empty, which is presumably what the method hands back to its caller. Later in the method, three loops walk the items of `__main_plist` and `__main_clist`. The first sets `ImageTop`, the second and third set `FontSize`. Each loop is driven by a double counter (`picture`, `pictureFont`, `category`) running up to `Count - 1`. The item actually fetched through `GetItem` is chosen by a separate string that is parsed with `cul`, and that string is bumped by one on each pass. Right now that string is `result` itself. It is reset to "0" before each loop and, once the last loop finishes, it holds the category count as text.

The trouble is that one variable is doing two jobs: return value and loop cursor. Whatever the method meant to report is overwritten, so the caller receives something like "5" rather than the intended value. I still need to check the rest of the method, including the final return and any earlier assignment to `result`. That tells me what the caller should see, but the loops clearly should not be touching it.

The smallest correct fix is a dedicated local `index`, declared next to the other loop locals. It takes over every reset, parse and increment that `result` currently performs inside these three loops. I considered dropping the string cursor and indexing `GetItem` with the double counter directly, since the two always move together. That would be a broader rewrite of a pattern that works and is probably repeated elsewhere in the file, and it is not needed to fix the return value. So I keep the existing shape and only change which variable carries the position.

For edge cases: when a list is empty, `Count - 1` is -1, the loop body never runs, and `index` just stays "0", which is harmless now that it is private. The value is built by concatenating a double with "" and read back with `cul`. For whole numbers that round-trip has no separators to disagree on, and that is unchanged anyway. I also have to make sure no code after the loops relies on `result` holding the counter. Nothing in the shown tail does; the dialog branch only reads `var__main_show_dialog`.

A test should call the save path with non-empty picture and category lists and confirm that the returned string does not reflect any item count. It should also check that every item in `__main_plist` gets the configured `ImageTop` and text size, and that every item in `__main_clist` gets the text size. A case with empty lists should confirm that the loops are skipped cleanly and the return value stays the same.